Loading error explanations for a check fails whenever a user has saved more than one explanation for the same entity and data key, because the lookup can't cope with duplicate user codes. It should instead keep just each user's most recent explanation, so the cache loads reliably.

Right now the loader builds a Dictionary keyed on UserCode and calls Add for every row the query returns. When the same user code comes back twice under one key, Add throws, and the whole load fails. The query in the static constructor orders by ENTITY_KEY, FML_ID, WILDCARDNUMINFO and only then ADDTIME DESC. So even if I skipped duplicates, the row that survives would depend on those leading columns and not necessarily be the newest one.

I'll change the ordering to ADDTIME DESC alone and only add a user code that isn't already in the dictionary. Overwriting with the indexer would be simpler, but with newest-first ordering it would keep the oldest explanation, so first-wins is the right rule. I'll leave a comment explaining that dependency on the ordering. Ties on ADDTIME stay ambiguous. A test should load two explanations from one user with different ADDTIME values and check that there is no exception and that the newer explanation is returned.